Path expansion for quick links recognises only some special folders. Today "%favorites%", "%recent%" and "%downloads%" pass through untouched, so links using them never resolve to real folders. They should expand to the user's Links folder, the Recent folder and the Downloads folder. Separately, when a copy is cancelled before its first item is copied, the progress figure computed from the operation's counters divides by zero and shows a broken value. A cancelled copy should report sensible, finished progress for the item it ended at.

EnvVars.Expand compares the variable name ordinally against a fixed set of names such as "documents". For any other name it returns the path unchanged, which is why the test currently expects "%recent%\" to come back literally. I am adding three more branches in the same style. "recent" maps to SpecialFolder.Recent. "favorites" and "downloads" have no SpecialFolder value that points at the Links or Downloads folders, so I build them from UserProfile plus "\Links" and "\Downloads". This follows the existing remove-then-prepend pattern rather than adding a new lookup. The test should check each name once, with or without a trailing segment. The mixed-case "%Downloads%" input should still expand, which shows the name is normalised before the comparison. "%libraries%\" should still come back unchanged while HasVar still reports it as a variable.

The progress problem comes from Operation.CurrentCount, which defaults to zero. FileOp.CopyAsync probably sets it only when the first copy starts. If Cancel arrives before that, any listener computing Total + Current / CurrentCount divides by zero. Defaulting CurrentCount to 1 is the simplest fix, because an item always counts as at least one unit.

The existing cancel test hid the problem by setting CurrentCount to 1 explicitly. I am rewriting it as a Copy operation with only TotalCount = 3. I will subscribe a StepUpdated handler that computes progress the way the UI does, and assert that progress ends at exactly 1.0. The recorded events must stay "updated:1", "completed:0", "done:-1", and the completion error must stay Cancel. Other callers that relied on CurrentCount starting at zero still need a look.